Battle mode needs its own weapons box that players can pick up from the floor. It should behave like the existing Pickup floor item, with the same activation in play, idle timing and collection. It also needs its own rendering slot so it appears in the level and in the editor.

FloorsCollection passes a technique count of 13 to its base constructor and fills the techniques array through index 12, the Box. The FloorType enum ends at Pickup. There is no way to place a battle-mode weapons box that is told apart from an ordinary pickup. I'm adding a new enum value at the end, so the numeric values of the existing types stay the same. That probably matters if levels store floor types as integers, though the saving code still needs a look. The count goes up to 14, and slot 13 gets technique 1, the same as Crate and Box.

I'm not writing new behaviour for it. The new type falls through to the Pickup case in the FloorsCollection switch. In the other floor file it joins both the inactive-timer case and the item-pickup case. That keeps the two in step.

A test should check that a BattleModeWeaponsPickup floor counts down inactiveTimer and gives an item on contact, just as Pickup does. It should also check that its render slot is valid.